The transfer example and its tests run a deployment command as a standalone job sent straight to the target. The transfer window does not work that way: it hands the project's deployment commands to the project transfer, and a PC target runs them around the download. The example and its tests should cover commands reaching the target in that way. Today they do not, so the real path goes untested.

Right now the deployment-command test sits with the other target-job tests. It builds a TransferDeploymentCommand for "$logall$" and runs ExecuteOnTarget directly against the fixture's panel. It then checks that the panel's request log holds the setreg request with valuename LogAll set to True. That proves the macro expands, but it skips the transfer that carries commands in the IDE. I am moving the check into the download tests. The fixture's CreateJobs will accept post-transfer commands and put them on the transfer's PostTransferCommands. TargetJobs.Execute will go, and the example's Program will read PreTransferCommands and PostTransferCommands from settings instead. The transfer probably runs commands through the current dispatcher, so the example's Run has to pump a DispatcherFrame where it now waits on a ManualResetEvent. Otherwise the commands would never run.

In the new test, the commands only run for a PC target. So I build a separate TargetPanelStandIn with "IsPC=True" and set IsTargetWindowsCE to "False" in the settings. The test should pin down three things: Download returns true, the setreg request against HKEY_LOCAL_MACHINE appears in that panel's log, and the LogAll value string appears there too. The test needs the ApplicationFramework.Interfaces using.